The two `setscrollbarnum` extension overloads work, but their locals are hard to follow. `x` and `y` are really the values written to the bar's Maximum and LargeChange. `nixu`, whose meaning is unclear, is just `num` capped at `maxscrollvalue` for the thumb-size calculation. The explanatory comments repeat these opaque names, so anyone checking the arithmetic has to map them back by hand. I want the locals and comments in both overloads to say what each value is. Every resulting Minimum, Maximum, LargeChange and SmallChange must stay exactly as it is today.

Both overloads do the same thing. They compute `onenum` as `(maxscrollvalue + 89) / 90`, with a floor of 1, and set Minimum to 0. When `num` is 0 they use 10 and 11. Otherwise they cap `num` at `maxscrollvalue` into `nixu` and compute `x = num * 100 / (100 - (95 - nixu / onenum))`, then `y = x - num`. Finally they assign `x` to Maximum, `y` to LargeChange, and 1 to SmallChange. The logic is sound, but the names carry no meaning. A reader has to look at the bottom of each method to learn that `x` is Maximum and `y` is LargeChange. `nixu` says nothing about being the capped value that only drives thumb size. The worked examples in the first overload's comments are phrased in terms of `x` and `y`, which makes them harder to check against the bar properties.

I'll rename `x` to `maximum`, `y` to `largechange`, and `nixu` to `thumbnum`. These names match the properties they feed and the role of the capped value. I'll rewrite the comments to use the new names: "maximum = 1333 and largechange = 1133", and "maximum = 1894 and largechange = 94" at the 1800 cap. I'll also reflow the wrapped lines in the first overload. The duplication between the two overloads suggests pulling the shared arithmetic into one helper. I'm deliberately not doing that here. It would change structure as well as names, and this task is only about readability without any behavioural risk. The lowercase style of the new names follows the existing `onenum` and the method name.

Nothing about control flow changes. The `num == 0` branch still yields Maximum 10 and LargeChange 11, with LargeChange larger than Maximum. The cap still applies only to the thumb term, while the numerator still uses the uncapped `num`. So for `num` above `maxscrollvalue`, Maximum minus LargeChange still equals `num`. Integer division and the order of operations stay the same. Callers see no difference, because only locals and comments change.

A test should pin the outputs so the rename provably changes nothing. With `maxscrollvalue` 1800:
- `num` 0 should give 10 and 11.
- `num` 200 should give Maximum 1333 and LargeChange 1133.
- `num` 1800 should give 1894 and 94.
- A `num` above 1800 should still satisfy Maximum − LargeChange = `num`.

A tiny `maxscrollvalue` is also worth a case, so that `onenum` clamps to 1. All of these should be run against both overloads.